Each data adapter kind, calibration data among them, declares its own copy of the CatalogChanged event and its raiser. Code holding only a plain DataAdapter cannot subscribe to catalog changes. Every adapter should offer one shared notification, so managers and shared helpers can listen to any adapter.

CalibrationDataAdapter declares a public CatalogChanged event and a protected virtual OnCatalogChanged that raises it. At least one other abstract adapter carries the same pair word for word. Because the event lives on the subclasses, a helper that only knows the DataAdapter base, like the folder helper I am pulling out of TmDataFileSystemAdapter, cannot raise or hook it. I want to declare it once on DataAdapter, which means adding a using for System there. Then I can delete both subclass copies. An interface would still leave the duplicated raisers, so I am not taking that route.

The name, signature and protected virtual raiser stay the same. Subclasses that call OnCatalogChanged or override it should still compile, but I still need to check the derived adapters for any that redeclare the event. A test should attach to CatalogChanged through a CalibrationDataAdapter typed as DataAdapter and check that OnCatalogChanged fires it exactly once with the adapter as sender.